The mesh finishing code has a few misleading bits that make it harder to read than it should be. A triangle's area is stored under a name that suggests twice the area. The midpoint helper used during subdivision takes its list and cache by reference, even though it never replaces them. Clean these up so the code says what it does, with no change in behaviour.

In the degenerate-triangle filter, the value computed as half the cross product's length is the actual triangle area, but it is called area2. That name reads like the common "twice the area" convention, so a reader could think the comparison against minArea is off by a factor of two. Calling it area makes the threshold check read correctly. The logic stays the same: a triangle is kept unless its area is below minArea, and NaN areas are still kept because of the negated comparison.

GetMidpoint takes positions and cache as ref parameters. As far as I can see, it only appends to the list and adds to the dictionary. Both are reference types, so those changes already reach the caller without ref. If the body never assigns a new instance to either parameter, ref only suggests that it might, and it forces the ref noise at the three call sites in the subdivision loop. Before I drop ref from the signature and from those calls, I need to confirm that the body never reassigns either parameter. The mold-detection file is getting similar renames, so this fits a broader readability pass. Output should not change, so existing subdivision and cleanup tests should pass unchanged. A check that subdivided vertex counts and shared midpoints stay the same would pin that down.